The test suite launches its Python server stand-ins in two places with copy-pasted code. The licence tests have a helper for the licence stub, but the agent-chat test repeats the same steps inline for the AI stub: pick a free loopback port, start the stub's server.py under python3, wait for its first line of output, and point an environment variable at it. This duplication makes the tests harder to maintain and invites drift. Any stub under stubs/ should be startable the same way, and the existing licence and AI tests should keep behaving exactly as they do now.

Today `StartLicenseServer` does four things. It grabs a free port by briefly opening a `TcpListener` on loopback port 0. It launches python3 on the stub's server.py, with a path built from the test binary's base directory. It blocks on one `ReadLine` from the process's stdout so the stub is up before the test talks to it. Then it sets `TORRINOR_LICENSE_SERVER` to the loopback URL. `AgentChatSendsThePromptToTheServerAndRunsTheActionsOfTheReply` repeats all four steps inline for `stubs/AiServer` and `TORRINOR_AI_SERVER`. The only differences are the stub folder and the environment variable name, so the natural fix is to pass those two in as parameters.

I'll introduce a general `StartServer(folder, setting)` and keep `StartLicenseServer` as a one-line wrapper. That way every licence test that already calls it stays untouched. I'd rather not inline the general call at each licence call site, because that spreads a string pair across many tests. For the path, I'll use `Path.Combine` with "../../../../stubs", folder and "server.py" as separate segments instead of concatenating strings. The relative climb from the base directory stays the same. The quoting around the script path stays too, which matters if the checkout path has spaces.

Behaviour must not change. The port-race window between `listener.Stop()` and the stub binding exists now and remains, since the same approach is kept. The agent-chat test still receives the `Process`, so its existing cleanup of the server, presumably in its try/finally, keeps working; I should glance at it to be sure it still refers to `server`. No new test is needed. The licence and agent-chat tests passing as before is the check, and that confirms both stubs start and both environment variables are set.